The music manager's update logic is harder to read than it should be. A per-frame local that records whether the system pause just flipped is named inconsistently with the surrounding camelCase style. The flag used in both the crossfade and fade-out loops is named as if it meant "the fade is finished", but it actually means the opposite, and a comment has to warn readers about it. The comment on avoiding a repeated random track also contradicts itself. Please make these names and comments say what the code does, without changing any behaviour.

The update routine works out whether the pause state has just toggled by comparing systemPause with musicEnabled before overwriting systemPause with !musicEnabled. It stores that result in a local called pausetoggled. That value then gates the Pause calls in the Playing, Crossfading and FadingOut branches. The all-lowercase spelling stands out against every other local here, such as activeMusicAudioSource and musicAudioSourceIndex. I want it to be pauseToggled, and I need to update every reference in the same method. It is a local, so the compiler will flag any reference I miss.

The bigger readability problem is fadeDone. In the crossfade region it starts false. It is set to true whenever a source has not yet reached its target, either still ramping up below musicVolume or still fading down before it gets stopped. When it stays false the state moves to MusicState.Playing. The fade-out region uses its own fadeDone the same way and moves to MusicState.Stopped. So the name states the opposite of what the flag holds, and there is already a comment apologising for that. A reader who skips the comment would read "if fadeDone == false, we are done" as nonsense.

I could keep a "done" name and invert the logic by starting it at true, clearing it while a source is still moving, and testing for true at the end. That would change assignments and conditions in two loops that decide state transitions. The goal is pure clarity, so I would rather not touch that logic. Renaming the flag to fading makes the existing code read correctly as it stands: it starts false, is set to true while any source is still moving, and the fade ends when it is still false. Both declarations live in separate regions, so both get renamed, along with their assignments and the final checks. The comment next to the crossfade assignment should be reworded to describe fading directly instead of excusing an inverted name.

The track-selection comment is the third item. The code rolls UnityEngine.Random.Range(0, music.Length - 1). With integer arguments the upper bound is exclusive. It then shifts the roll when it is at or past currentTrack, which is how it avoids repeating the current track. The existing comment first talks about a roll of 2 or 3 becoming 3 or 4, which does not fit four tracks with a maximum roll of 2. It then gives the correct mapping. I will keep only the correct statement: with four tracks and the current track at 2, rolls 0 through 2 map to 0, 1 and 3. I will not change the selection code.

This matches the spelling and meaning cleanups going into other scripts in the same pass. None of the renamed identifiers here are fields or public members, so nothing outside this method should need to change. A project-wide search for the old names is still cheap and worth doing.

Since behaviour must not change, a test should fix the existing state transitions. A crossfade with sources still below or above their targets stays in Crossfading. Once every source has reached its target it becomes Playing. A fade-out becomes Stopped once all sources have stopped. Turning musicEnabled off while Playing or Crossfading pauses the sources on that exact frame. A shuffle test with several tracks should confirm the next pick never equals the current one.